When adding an annotation or changing its colour fails, the user gets two error reports: a generic "operation failed" one with the details, then a specific one with no details. There should be one report that names what went wrong and still carries the underlying reason.

Today `Edit` catches a failing change, restores the document from the snapshot and raises `ErrorRaised` with `Strings.Error_OperationFailed` and the exception message, then returns false. `Add` and the recolour path check that false and raise their own error, `Error_AnnotationNotAdded` or `Error_ColorNotChanged`, with a null detail. So one failure yields two errors. `Edit` also returns false without trying anything when `State` isn't `Ready`, and in that case the callers still report a failure.

I'll give `Edit` an optional `failed` title that replaces the generic one in its catch, and have those callers pass their specific string instead of reacting to the return value. Keeping the message inside `Edit` means the exception text stays attached. It also means only a change that was actually attempted gets reported, so the not-ready early return stays silent. Other callers that pass no title keep the generic title. A test should check that a throwing `AddAnnotation` or `Recolor` raises `ErrorRaised` exactly once, with the specific title and the exception message. It should also check that a change made while the editor isn't ready raises nothing.